Ability activation sounds are filed under a mix of unrelated sound-bank categories, such as Fire, Event, Missile, Weapon, World and Ship. Every ability sound should play through one shared ability category. That keeps ability audio consistent and lets it be controlled as a single group.

In this defensive ability's activation, the "flashUp" and "shieldUp" cues go through AudioManager.PlaySound3D with SBType.Fire. That is the weapon-fire bank and has nothing to do with a shield. The same "flashUp" cue is played under SBType.Event or SBType.Gameplay in other abilities. Mine drops are scattered across Missile, Physics, Trails, Weapon and others. I'm putting all of these under SBType.Ability rather than remapping each one to some "closest" existing bank. One category lets mixing, ducking or volume settings treat ability audio as a whole. Abilities is one of the ad-hoc names already passed, and it looks like a near-duplicate of Ability.

The cue names, positions and volume arguments stay exactly as they are, and so do the particle and shield-model calls. Only the category changes. Every ability file needs the same edit. I still need to check that the Ability enum member exists and is wired into the sound-bank loading. Otherwise the moved cues may not resolve. A test should pin down that each ability's cues still load and play under SBType.Ability.